Comment nodes in the parsed HTML tree currently carry their content in Text, with the delimiters stripped. Nothing in the document model needs that content. Comments should appear in the tree only as placeholders. Text should again be defined for text nodes alone, which keeps the node API small and predictable.

Right now, converting a Hap comment node reads its Comment string. If the string is at least 7 characters, starts with "<!--" and ends with "-->", the converter trims those delimiters. It then passes the result into CreateComment(string), which sets Text on the new "#comment" node. That is the only reason CreateComment takes a parameter. It is also why the doc comment on Text mentions comments.

I will drop the parameter so that CreateComment() just builds the HtmlNodeType.Comment node. I will also remove the delimiter-trimming block from the conversion switch, so the delimiter edge cases go away. Text then stays unset for comments. I am updating the Text summary to say it applies to text nodes only. Any caller that reads Text on comment nodes or passes a string to CreateComment still needs a look, because it probably breaks. A test should parse markup containing a comment and check three things. The comment still appears as a child in the right position with name "#comment". Its Text is null. Sibling and element lookups are unaffected.